In Cashiering setup, choosing a search page for a charge that already has a display detail but no search detail of its own replaces the display detail instead of giving the charge a new search detail. The charge loses its display page, and the search page is not stored as its own detail. Choosing a search page should leave the display detail alone and store the chosen class as the charge's search detail. The payment formula pop-up should also list the same formulas when it is opened by owner and event alone, with no access ids.

In the setup applet, the "ebSearchPage" branch checks whether `oChargeSetup.SearchDetail.CashieringDetailTypeKey == 1`, which probably means the charge has no search detail of its own. It then creates a fresh `CashieringDetailType` component, but assigns it to `DisplayDetail`. The next step calls `SearchDetail.Add()`, so `Add` runs on the old search detail and not on the new object. A charge with a real display detail has that detail replaced by an empty one, and the search page is not kept apart from it. The fix is to assign the new component to `SearchDetail`. `IChargeSetup.SearchDetail` has only a getter today, so the interface needs a setter, and the concrete charge setup class probably needs a matching one.

I could instead fill in the existing search detail object in place. But when the key is 1, that object is probably a shared default, and writing to it could change every charge that points at the default. A new component per charge matches what the code already means to do.

Tests should pin this down. In the existing fence search test, I check that the stored search detail's class name is "Welririx.Cashiering.FenceSearch". A new test stores a display detail for "Permits.Fence", restarts the host, and runs the search-page wizard. It then checks that the display detail key is unchanged and that the search detail resolves to FenceSearch. In the payment formula test, I open `Welririx.Cashiering.FormulaPopUpApplet` with only the owner "Welririx.Cashiering.ChargeSetup" and the event "PerformPaymentFormula". I assert that `CalcGrid` lists the same formula row. The matching receipt-formula check goes into its own test file.